Two places in the unknown processor each build their own per-m/z ion chromatograms before deconvoluting peaks: the main routine that takes a definition, and another path that deconvolutes a given set of peaks. Each sums spectrum points into whole-m/z bins, smooths them and computes a detection limit. Because the logic is duplicated, any fix to binning, smoothing or the noise limit has to be made twice and can drift. Both paths should share one ion-trace construction and keep producing the same results they do today.

Right now the definition-driven method walks every scan and rounds each point's X to an int m/z. It accumulates Y into a per-m/z array the length of the time points. Then it maps each trace to a tuple of Mz, the signal smoothed with FilterWidth and FilterCycles, and a Limit of NoiseWeight × 3 × Noise of the raw trace. The other path, which gets its definition from MethodDefinition for the TIC, has an identical copy of that loop and projection. The only real difference between the two callers is where the definition comes from and which peaks they iterate.

I'll pull the binning and projection into one private method taking the time points and the resolved definition and returning the same List of (Mz, Signal, Limit) tuples DeconvolutePeak already accepts. The Simple-algorithm substitution stays with each caller. One caller resolves it against the passed definition, the other after MethodDefinition. So the helper just takes whatever definition it's handed. I'll move the resolution of d above the trace building in the first method so it can be passed in. That ordering is harmless because nothing before it depends on d. I'll leave tolerance and the DeconvolutePeak loop inline in both callers. They iterate different peak sets, and only the first calls RereferencePreviousAndNext.

Behaviour shouldn't change. The early return for fewer than three time points still runs before any tracing. A test should feed a small scan set through both entry points and check that the ion signals, the limits and the resulting peaks match what each path produced before.